The TSC3 push jobs and device code refer to shared types and codes that the common types file does not provide in the form they expect. Push error codes exist only as integer constants under one spelling. Gate protocols have no names for the physical variants the jobs use. Push refusal codes, gate admin status, connection kind, connection step outcomes and database entry status are missing entirely. I want the shared types to offer all of these names and values so the jobs build against one definition without local copies drifting apart.

Today Push_Error_Codes is a class holding three public const ints: Invalid_Channel_Number = 1, Max_Paket_Size_Exceeded = 2 and Fatal_Error = 255. eGateProtocol has only TSC2 and IPT, with TSC2 at 0 so an unset field reads as TSC2. The push jobs probably use these as typed values (fields, parameters, switch labels) and under other spellings such as INVALID_CHANNEL_NUMBER or Push_Error_Max_Paket_Size_Exceeded. They also use gate variants like MPT, E1, SS2, IP, cmd and UMTS. None of that resolves against a constants class or the two-member enum.

I turn Push_Error_Codes into an enum and keep the original members and numbers, adding the other spellings as aliases of the same values rather than separate constants, so a code can never mean two numbers. The protocol variants become aliases too. MPT, E1 and SS2 map to TSC2, and IP, cmd and UMTS map to IPT, so only two real values exist and the zero default still reads as TSC2. I add small enums for what the jobs still need: Push_Response_Codes (TargetBusy 0, WindowBusy 3), eGateAdminStatus, eConFamily, eStates and eEntryStatus with HasEntry = 1.

The catch is that anything still treating Push_Error_Codes members as int now needs a cast, and those call sites still need a look. Aliases also make ToString on an aliased value pick one name arbitrarily, so nothing should rely on the text form. A test should pin the numeric values: 1, 2 and 255, each alias equal to its original, default(eGateProtocol) equal to TSC2, and the response codes at 0 and 3.